The enum data-handler generator and the container data-handler generator each build their handler class with a copy of the same code. Both should produce an identical handler class from one shared definition, so the two cannot drift apart when the handler shape changes.

In the enum generator, the method first checks that defType is a DefinedEnumType and throws ArgumentException if it is not. It then builds a public CodeTypeDeclaration named TypeName plus "DataHandler", adds the HandlerBaseClasses as base types, and adds three members: the DataType property, CreateNew with true, and CanConvertFrom. The container generator repeats nearly the same steps. The one difference is that it passes `defType is DefinedEnumType` to CreateCreateNewMethod. The duplication is the problem. I'll move the building into a protected CreateHandlerDeclaration on the shared base class, next to CreateCreateNewMethod, and have both generators call it.

The enum case behaves the same as before. The type check runs before the helper is called, so `defType is DefinedEnumType` always evaluates to true there, which matches the old hard-coded true. HandlerBaseClasses is still read virtually, so each subclass keeps its own base list and order. A test should generate an enum handler and check its name, its base types in order, its three members, and that CreateNew gets the enum flag.